Undoing a move in a level does not give the move back: the "moves/best" counter keeps counting undone moves, so a player who tries something, undoes it and then solves the level in its best number of moves is still scored as if they had taken more. Undo should return the counter to what it was when that earlier line was reached. Separately, the line saved for undo can be refreshed in the middle of a drag, and may then hold a temporary card left by the rule being dragged. Undo should never bring back such a mid-drag line.

Right now `MthCardLineList` keeps a list of line copies, `m_LMemory`, and a single `m_NbMove`. The class summary says it outright: the move count is never taken back. Undo pops the last step unless a guided rule is still pending (`m_HasChanged`), then clones the new last step into `m_Current`, and `m_NbMove` stays as it was. Since scoring compares the count against the best count, undo is a trap. Also, `CopyLastModificationsToDoubledLine` overwrites the last step with the current line whenever nothing is pending, and that check ignores whether a drag is in progress. During a drag a rule may have put a placeholder or a phantom card into the line, for example the "Gauffre" slot the guided deck rules show. That would then be what undo restores.

I'll keep a move-count list parallel to `m_LMemory`, one entry per step. Wherever a step is added, replaced or removed, the count list gets the same treatment. It is seeded with 0 on init. When the current line is copied into the doubled last step, the step's count is set to `m_NbMove`. When committing a line that matches the last step, only that step's count is updated, with no new step. A different line pushes both. In undo, both lists are popped when nothing is pending. Then `m_NbMove` is restored from the last entry. When a guided rule is pending, nothing is popped, so the count drops back to the step the player was on. I prefer a parallel list over storing the count inside `MthCardLine`, because lines are cloned and compared for identity all over, and a count has no place in that comparison.

For the drag problem I'll make `CopyLastModificationsToDoubledLine` also return early unless `RlRuleMgr.m_Inst.m_State` is `Waiting`. Blocking the copy from the caller's side would mean finding every call site. Checking inside the copy protects all of them. The header comment of the class and of that method need rewording to match.

The undo button handler probably deserves a look too, so that undo is only taken in states where the button is drawn. Tests should drive real levels: make moves, undo, and check that the counter reads what it did before the undone move. They should also check that the line holds no placeholder after an undo that follows a guided drag. A refused action still counts a move and is not an undo step, and that should stay covered.